The segment-area helpers disagree on sign. The positive area computed for an edge has the opposite sign to the trapezoid term the companion routine uses for the same edge. Contour sums and the moments or centroids derived from them therefore come out inconsistent. Separately, a segment's MiddlePoint returns its gravity centre rather than the midpoint between its start and end points. Both should give consistent, geometrically correct results.

CalculatePositiveArea clips the segment to the positive side of the axis with GeneratePositiveSegmentLine. When two local points come back, it takes the trapezoid between the clipped edge and the local x-axis as (x1 − x0)·(y0 + y1)/2, so (0,0)→(4,2) gives +4. The next routine uses the same clipping but computes its A with (x0 − x1), and its comment says outright that the sign is opposite for the same edge. Any quantity that mixes the two is off by a sign. I'd rather swap the x difference in CalculatePositiveArea to (x0 − x1) than touch the second routine. Its early return on a zero A, which covers vertical edges and y0 + y1 = 0, and whatever it divides by should stay as they are. After the change the example edge gives −4. I'll rewrite both comments so they describe the shared sign convention. Callers that sum areas over a contour and assume a given orientation yields a positive total probably need a look.

MiddlePoint currently returns a copy of mGravityCenter, which is not necessarily the point halfway along the segment. It should be 0.5·(mStartPoint.XYZ + mEndPoint.XYZ). Tests should pin down three things: the −4 result for (0,0)→(4,2); that both routines give the same sign for the same edge; and MiddlePoint on a simple segment.